The statistics report's header has no way to show the request that produced it. It cannot show which goods or which exporters were asked for, or which chamber and workstation ran the report. Someone reading a printed or exported report cannot tell what it covers, so these values are wanted in the header as ready text.

This model already holds what the header needs: LstGoods and LstExporters as string lists, plus BelmevelInfo and Arm. The report template probably binds to simple string properties and cannot join a list itself, so the header has nothing usable to show. I'll add read-only string properties next to the data: the goods and the exporters each joined with "; ", and a label made of BelmevelInfo, then ", АРМ № ", then Arm. I'm doing this on the model and not in each report's code so that every report bound to it gets the same text.

Both lists are settable and may be null when nothing was asked for, so the joins return an empty string in that case and do not throw. An empty list gives an empty string through string.Join. Arm is concatenated as it is, so a null prints as nothing. I still need to check whether the report templates bind by these exact property names. Tests should pin down null lists, one entry, several entries joined with "; ", and the exact label format.